Two batch-edit problems need fixing. When the buyer pays shipping and the user types non-numeric fees such as "abc", those fees are still saved as the item's shipping cost. Also, opening the consumer-protection batch editor and pressing OK with nothing chosen wipes every item's existing guarantee flags. Both should leave stored item data untouched.

In the batch apply routine, the shipping branch for `new_paidby == "买家"` always writes `scid` from the 物流设置 input. When that id is empty, it also writes `vt_item_shipping_cost` by joining the trimmed 平邮, 快递 and EMS texts. Nothing checks that those texts are numbers, so "abc,1,x" goes straight into the item. I plan to add a guard to the `else if`. The branch runs only when a shipping template id is chosen, or when all three fees pass the existing `Number(..., out n)` helper. Otherwise it falls through and the item's shipping fields stay as they are. Checking up front keeps the decision in one place and avoids writing half-valid data.

The xb block rebuilds `item.xb` from zero whenever `new_loc_xb` is non-null. An untouched editor probably gives an empty string, not null, so pressing OK clears the bits. I plan to test with `string.IsNullOrEmpty` so an empty selection counts as "no change".

Tests should cover two cases. Applying 平邮=abc;快递=1;EMS=x must leave `vt_item_shipping_cost` empty. Opening 消费者保障 and pressing OK with no choice must keep xb at 5.